When the application starts, it calls a routine to ask the user's name, but that routine has no body yet. No prompt appears and the user's name is never stored. The app needs a small modal "Zalrilix CBT" dialog at startup that asks for the name, can be pre-filled, and saves what was typed when the user confirms with OK or Enter.

Right now startup calls ShowInputDialog_UserName("") with an empty string, but no method of that name exists in this class, so the prompt never happens. The rest of the form probably reads m_sUserName later, and that value only gets set if this prompt fills it. The call site passes an initial value, so the method should take a string and show it pre-filled in the text box. That lets it be reused later to edit an existing name.

WinForms has no built-in input box. Pulling in Microsoft.VisualBasic's Interaction.InputBox would add a dependency and wouldn't let me set the owner. Instead I'll build a plain Form inline with a label, a TextBox and an OK button. I'll set the button's DialogResult and make it the AcceptButton so Enter also confirms, wrap the form in using so it gets disposed, and pass this as the owner so CenterParent works. I'll assign m_sUserName only when the result is OK. Closing the dialog with the X leaves the previous value untouched, which is a behaviour a test should pin down. Empty input is still accepted on OK, and I'm not validating it here. A test should check that OK stores the typed text, that the initial text shows up, and that cancelling doesn't change the field.